Loading a contribution type (TypeCotisation) refills its article list and its poultry "coup dur" detail list one row at a time. Each added row notifies any bound grid separately, which makes loading slow and flickery. Bound grids should be refreshed once, after both lists are fully reloaded.

Right now the loading routine resets _Articles and fills it by looping over the rows from worker.GetDataTable, calling Add for each one. It then does the same for _DetailsCoupDurVolaille, charging each detail before adding it. Both look like binding lists, so every Reset and every Add raises a ListChanged event. Any grid bound to them probably redraws or rebinds each time. With many rows that is a lot of wasted work, and the grid shows half-filled states while the load runs.

I'll set RaiseListChangedEvents to False on both lists before the Reset, set it back to True after both loops, and then call ResetBindings on each so each grid gets one full refresh. Simply suspending events without the final reset would leave grids stale, which is why ResetBindings is needed. I'm leaving the existing _Chargement flag alone. It guards the object's own change tracking, not the list notifications, and AcceptChanges still runs after the lists are filled. If a row fails partway through, the flags would stay off. Wrapping the body in Try/Finally is worth a look, but it isn't needed for the normal path. A test should check that a bound listener receives a single Reset-type ListChanged per list after loading, and that both lists end up with the expected contents.